The storm-response calculation is hard to read and review because several local names are misspelled or misleading. The post-storm dune crest variable carries a stray letter, the profile-type id in the three save methods is spelled "Strom", and in the wide-berm branch the berm distance named "pre" is actually measured on the post-storm profile. The dune-toe terms are named with meaningless letters. I want these locals named for what they hold, so the dune and berm formulas can be checked against the method they implement. Computed results and saved profiles must not change.

The storm-response routine takes the final and initial profiles and works out dune height change, dune width change, berm width change and dune width at time. The post-storm crest is taken as the maximum of p_lstFinal from intIndexOfIPS onward and is stored in dblPostStormDunelHeight. That name appears in nearly every branch: narrow berm, the CShore path, predune, foreshore on the kill list, wide berm, and the later array-modification block. The stray "l" makes it look like a different quantity from dblPreStormDuneHeight, its partner in every height-change expression. Renaming it to dblPostStormDuneHeight makes the pairing obvious.

The wide-berm branch has a worse problem than a typo. When the post-storm crest reaches clsGlobal.CalculatedDuneWidthElevation, the berm width change uses two distances. dblShoreWardBermLBCpre is measured on p_lstFinal and dblShoreWardBermLBCpost2 on p_lstInitial. The "pre" name is attached to the post-storm profile, which is backwards. Anyone checking the sign of dblBermWidthChange would be misled. I'll name them for the profile each reads, Final and Initial. The subtraction stays final minus initial, so the sign does not change.

In the else branch, dblDuneWidthAtTime is built from dblW, dblYYY, dblZ and dblXXX. dblW is the post-storm dune toe: the landward crossing below the crest, run down the dune slope to the upland elevation. dblZ is the same for the pre-storm profile. dblYYY and dblXXX are both p_lstX[0], the origin of each profile. I'll call them dblPostStormDuneToe, dblPostStormOrigin, dblPreStormDuneToe and dblPreStormOrigin. Both origins read the same element, so they cancel. I could simplify the expression, but that would change the order of the floating-point operations and could shift results at the edges, including the "greater than -1" check that comes next. This change is meant to be behaviour-neutral, so I keep the expression's structure and only rename the terms. Any simplification belongs in its own change.

The three save methods for erosion, water level plus setup, and wave height each declare intStromResponseProfileTypeId. They pass it straight into CreateStormResponseDescriptionEntry, next to a correctly spelled intStormResponseProfileDescriptionId. I'll fix the spelling in all three. The arguments 1, 3 and 2 passed to RetrieveStormResponseProfileType stay exactly as they are.

Everything touched is a local variable, so no other file should need edits, and no public name moves. I still have to be thorough inside the method. A missed occurrence of the old crest name would not compile, which is a useful check. A near-miss rename onto an existing local could silently rebind, so I'll confirm that the new names don't collide with anything already declared in scope. Other names such as ep, lp, ei, li, temp and the LBC-style distances in other branches stay as they are. I'm keeping the scope narrow so reviewers can verify it quickly. Existing comments already describe the crest and the dune toe, and they still fit.

On testing: this change should give identical outputs. The useful check is to run representative SBEACH and CShore profiles through the import before and after. Those inputs should cover the narrow berm, wide berm at and below the dune-width elevation, predune, and no-dune cases. Then compare dblDuneHeightChange, dblDuneWidthChange, dblBermWidthChange, dblDuneWidthAtTime and the response type bit-for-bit. The saved profile rows and their type ids should also match for all three profile kinds.